Several parts of the game loop are missing or wrong. Picking a profile in the main menu never gives the daily visit reward. Achievements reached during a level are not paid when the level ends, and the intermission screen does not list them. Winning the last level moves the profile's current level past the end of the level table. Pressing Back while a won level plays its final explosions abandons it as a loss.

The wanted behaviour:
- A new profile gets its day-1 reward when selected.
- Achievements reached in a level are paid once, saved, and listed on the result screen.
- A win on the last level keeps the profile on that level.

These bugs cost players rewards or break progression.

Today a slot tap in the main menu only creates the profile if needed, selects it and switches to LoadingGame, so the daily visit never happens. In State_Game, a win sets the current level to the current level plus one with no bound, so the last level leads to an index with no level data. The achievement counters are updated during play, but the reward is only collected when something later loops over checkAchievments. The flow test therefore only sees the 3 gold of the level reward.

I want the achievement rewards collected in the same step that pays the level's gold and silver, before the profile is saved. That way they are paid exactly once, they survive a reload, and the intermission can show them. The other option is to drain checkAchievments at the menu, but that delays the payout and leaves the result screen with nothing to show. For the last level I clamp with Mathf.Min to levels.Length − 1 rather than wrapping around. The daily visit goes in MainMenuWindow, guarded by isTodayNotVisited, so a second tap on the same day pays nothing. Back in State_Game must also stop abandoning a level once g_playerWin is set.

The flow tests should pin several things. After the first play, silver is startupSilver plus everyDay[0], and the profile counts as visited today. In the win test, onLevelEnded is called twice on purpose; gold must still be the level's 3 plus ach_no_damage's 5, checkAchievments must return null both live and after a fresh load, and the Achieved label must read "Achievements: ach_no_damage". A separate test starts a profile at level 2, which it treats as the last level, wins, and expects the profile to still be on level 2.